When a production formula order report is printed (the macro- or micro-nutrient grouped layouts, or the plain layout), the report viewer window is closed but not released right away. Under Mono the modal loop can also hang when a closed dialog is disposed while that loop is still running. Each viewer should be fully released as soon as the user closes it, with no hang and no leftover window resources.

Today this print routine builds an `frmVisorReporte` from `ConsultarImprimir` in one of three branches and calls `ShowDialog`. After that it does nothing with the form. Release is left to the shared base form, which in `OnFormClosed` queues `Dispose` with `BeginInvoke` when `Modal` is true. On Mono that queued dispose can run while the modal loop is still active, and the loop then waits for ever. The base class is moving to an `Application.Idle` handler that disposes only once `Modal` is false. Here I want each call site to own the lifetime of its dialog: `ShowDialog` blocks, so once it returns the form is closed and can be disposed at once. The Idle path then only catches forms that no one disposes. `frmVisorReporte` probably derives from that base form, which I still need to confirm.

I add `visorReportes.Dispose()` right after `ShowDialog` in all three branches. I keep the same plain form used at the other call sites across the project rather than a `using` block. If `ShowDialog` throws, the surrounding catch handles it and the Idle handler is the fallback. Disposing twice is harmless for a form. A test should check that after the viewer closes, control returns here, the form's `IsDisposed` is true, and nothing hangs under Mono.